Nodes and paragraph renderers in the StraPos and Risiken modules explicitly cast their document to IDoc before building wrappers or reading members. These casts are noise, and they hide type mismatches until runtime. The document should be usable as IDoc directly, so call sites compile cleanly without conversions.

Right now OnSetDocument builds its FastWrap<Strategieinventar> for "NORLEBEX.SI" from (IDoc)m_document, both in the node that rebuilds its group nodes and in the paragraph renderer that keeps only the wrapper. The Risiken side does the same thing with m_document as IDoc for its SafeWrap<Findings>, and with ((IDoc)doc).Member in the condition setup. So the field or parameter is probably typed more loosely than IDoc, or as a type that does not implement it statically. The cast form matters. "as" quietly gives null on a mismatch, while the hard cast throws only at runtime.

My plan is to make the declared document type IDoc, or one that implements it, in the shared base code that is not in this file. Then every call site can pass m_document straight through. I prefer that to adding overloads on FastWrap or SafeWrap that take the looser type, because those would just move the cast inside. The behaviour of the wrappers and the Nodes.Clear rebuild stays the same. I still need to look at any remaining callers that assign a non-IDoc document. A test should check that OnSetDocument builds the wrappers and reads ConfigFile for a normal document, and that the compiler rejects assigning a non-IDoc document.